The README describes three more scripted runs of the headless host, but nothing checks that they still work. In run 4 the player goes from the world map to the second floor, drags its bricks (including the bottom one) until the floor is finished, and reaches the result. In run 5 the leader's icon is tapped in battle, its charged skill asks for confirmation, and confirming casts it. In run 6 the friend machine's ten draws are revealed by touching a brick and end in a dialog with ten cards. Each of these runs should be an automated test, so that a regression in any of them is caught right away.

The host tests already drive the game from a fresh server through registration, the first floor and the diamond draw. Each step is an input script given to the host, followed by waits on game state. Runs 4 to 6 of the README have no test. Writing them also shows what the host is missing. The world map's battle button has to sit on the battle preview. The team icons need names that a tap can read as a place in the team. The skill confirm dialog's parts have to hang under its goDialog. The lucky draw needs a camera that can see the turntable and bricks with colliders. The host also needs a way to put a finger down and lift it on the same spot, as opposed to a sideways drag. I am adding that as a --touch option, modelled on --drag but one step long.

I write the tests in the same style as the existing ones: StartServer, then a helper that brings a new player to the first floor, then Play with frame-stamped taps and drags, and Until on a controller's state. To check that a run is clean and not merely that it ended, I add a small Exceptions helper. It starts listening on Application.logMessageReceived and collects only messages of type LogType.Exception, with their stack traces. I call it only after the setup is done, so the test covers just the run under test. The handler is never removed, and I still need to check how that behaves across tests.

For run 4 I finish the first floor by dragging GoMask twice, then wait until the battle result reaches ShowButton. From there I tap through QuestButton, EnterBattleBtn, the stage, FloorOptionButton2_0, the helper and EnterBattleBtn again, and wait for BattleState.WaitDrag. I assert that curFloorData.floorId is 2, so the run cannot quietly replay floor one. The bottom brick is a special case: I drag BlockPrefab(Clone)#1 and assert that towerBlocks[0] is no longer the same object. To play to the end without hardcoding a layout, each turn looks for a brick j whose neighbours on both sides share a colour. That neighbouring colour must also continue on one side, one brick past j−1 below or past j+1 above. If such a brick exists, I drag that one (index k+1, since the names appear to count from 1). Otherwise I drag the brick at i % 8 + 2. Enumerable.Range starts at 1 and takes Math.Max(0, Count−2) items, so a short tower gives an empty range and the fallback is used. The loop stops at 1200 turns, or as soon as floor 2 appears in completedFloorIdList.

For run 5 I force the leader's CurrentSkillCD up to LongestSkillCD so the skill is charged. Then I tap Battle2DGui/0 and assert that skillConfirmDialog.goDialog is active in the hierarchy. Next I tap GoDialog/ConfirmButton and assert that the cooldown is back to 0, which shows the skill was cast and not merely that the dialog closed.

For run 6 I call Host.Program.Run directly so the reveal can be scripted across 300 frames. The first tap, at frame 100, has no object. After it come DrawCardButton, the second draw panel, and Function2 of the three-button dialog. I wait for the brick controller to reach LDBrickControllerState.WaitTouch, touch LDBrick(Clone)#4, wait for a RewardCardDialog, and count its active cardGrids. Counting active grids, not all grids, is what pins the ten cards. The linq calls need System.Linq in this file, and that still needs a check.

Together the tests should fix these points: floor 2 is entered and completed with no exceptions, the bottom brick can be dragged, the skill is cast only after the confirm, and a single touched brick ends in exactly ten shown cards.